Accounts whose API usage is switched off in their user settings can still authenticate through the API and get a working session. Authorization should reject these users with a clear API-usage-disabled error, so the account setting actually blocks API access.

Today the authorization switch treats UserAuthorizeStatus.Authenticated and Done alike and returns the response straight away. It never looks at the user's own settings. So an account with IsApiUsageEnabled turned off still gets a valid response and can go on to call send, status and account methods. The check fits best at this single point, where every API login passes, rather than in each operation such as SendMessages or GetAccountInfo. Otherwise every entry point would need to repeat it.

I look up the user by response.UserId through Context.Users.GetUser. If the user exists and the setting is off, I throw an APIException with APIError.ApiUsageDisabled. That enum value probably needs adding elsewhere. If GetUser returns null, I let the response pass unchanged rather than invent a new failure here, since later calls through GetApiUser already reject unknown users. The expired-session branch stays as it is. A test should cover both statuses, Authenticated and Done, with the setting off, expecting ApiUsageDisabled, and with it on, expecting the response back.